Grid filter conditions that begin with the current-value placeholder '@' (for example "@ = 3" or "@ in [1,2]") are not treated as placeholder conditions. The expression check skips them, and the enum and string-list condition parsers never take the parser path for them, so values are not extracted. A condition that starts with '@' should behave the same as one that has '@' later in the text. That way users can write filters in the natural "@ ..." form.

Right now all three places test the position of the placeholder with a strict "greater than zero" comparison. DoCheckExpr compares the result of FCondition.ToUpper().IndexOf(GSPDBGridFilterUtils.CCurrValue) with `<= 0` to return early. ParserEnumCondition tests ACondition.IndexOf('@') > 0, and ParserStringListCondition tests IndexOf(CCurrValue) > 0. IndexOf returns 0 when the match is at the very start, so a condition like "@ = 5" counts as having no placeholder. That is an off-by-one: the intent is "contains '@'", but the code says "contains '@' after the first character". The existing comments even describe the first-character exclusion, so they need updating too.

The fix is to compare against -1 instead: `< 0` for the early return, and `>= 0` for the two parser entry checks. I'd rather do that than switch to Contains, because it keeps the same call shape and the same CCurrValue constant, and it stays consistent across the three sites. The enum path searches for the literal '@' while the string-list path uses CCurrValue. I leave that as is. After the change, a condition starting with '@' is fully parsed, and in DoCheckExpr it must then yield a boolean. A condition without '@' still returns early or skips the parser path. Tests should cover "@ = 1" and "@ in [1,2]" filling AEnumValues, a leading-'@' string-list condition filling AStringList, a leading-'@' expression getting the boolean check, and conditions without '@' behaving as before.